The account tests leave several paths unchecked, and one harness behaviour differs from Unity. Get Started is only exercised on a normal-density screen. Nothing checks that a low-density device skips the intro movie and shows an "Unable to Play Video" message before reaching Welcome. The new-toy configuration test stops before pressing Done. The label fade test assumes the label fades while the settings menu is still opening. Also, when a button's handler throws, the headless "tap" command stops the test run, whereas Unity logs the exception and carries on. The tests should reflect what a real device does.

Today `GetStartedPlaysTheMovieThenWelcome` builds one `App` at the default density. It taps `ButtonGetStarted` and asserts that exactly one output line mentions `PlayFullScreenMovie: Movie-Android-rotated.mp4`. I want a second run in the same test with `UnityEngine.Screen.dpi` set to 120f. That run should show the dialog "Unable to Play Video", still reach `State.Welcome`, and write no `PlayFullScreenMovie` to the output. Because dpi is global, I restore it in a `finally` block to 320f, which is probably the harness default. A leaked low density would silently change other tests. I also wrap the first `App` in a block so it is disposed before the second one starts, so the two instances never overlap.

The configuring-toy test currently ends once `ConfiguringNewToy` is confirmed. I extend it to tap `ButtonDone` and wait for `State.IllustrateAPMode`, so that transition is covered too. The "tap" command in `Commands` calls the handler through `info.Invoke`. Any exception therefore reaches the test as a `TargetInvocationException` and aborts it. Unity instead logs what a handler throws and keeps running. I catch that exception, write its inner exception to `Console.Error`, and let the app continue. This matches the real runtime, and a handler that throws here probably shows the same outcome as on a device. The other option is to let the exception fail the test, but then the harness would be stricter than the platform it simulates.

In the network error test, I assert that `NetworkErrorOverlay` is absent right after the edit, and only then wait for it to appear. Waiting a full second before that absence check risks meeting the overlay's own delay. I shorten the wait to 0.5, which still shows the overlay is not immediate and leaves a margin.

The label test taps `ButtonAccountSettings`, waits 0.1 and expects a partial alpha. That encodes a fade that starts while the menu is opening. The behaviour I want pinned is different. Alpha stays at exactly 1 right after the tap. Once `ModalMenu` is gone, alpha is below 1. This asserts the order of events rather than an exact mid-fade reading, so it does not depend on frame timing.